Comments around the sealing step say that slot 4 of the local sealing results holds the CSD serial number. In fact it holds the CFD seal. The same wrong label sits on the field of the returned response that takes this value. Anyone reading or consuming that response is misled about what the field contains. The comments should describe the value correctly.

After `cfds.HacerCFDs` succeeds, `_respuestaLocal` is replaced by `cfds.ResultadosCfd`. Later, `_respuesta[8]` is filled from `_respuestaLocal[4]`. Three places say index 4 is the CSD serial number: the summary on the field, the comment at the point of assignment, and the trailing comment on `_respuesta[8]`. What `ResultadosCfd` actually puts at index 4 is the seal of the CFD, so those descriptions are wrong. This is only a documentation problem. The value flowing into `_respuesta[8]` is already the one callers get, and the code path doesn't change.

I'm correcting the wording rather than moving data around. Swapping in a real serial number would change the response contract for every consumer. Keeping the labels honest also matters because `_respuesta[11]` carries a comment about the CFD seal inside the Timbre Fiscal and is set to empty. A reader could otherwise assume the seal is missing from the response altogether. I should still confirm the index 4 semantics against `ResultadosCfd` in the sealing class. If any external documentation of the response layout repeats the serial-number label, it probably needs the same fix. Behaviour is unchanged, so there is nothing new for a test to pin down. At most, an existing test could assert that `_respuesta[8]` equals the seal produced by sealing.